The video target manager in the SettingsForms namespace still reaches application state through the unclear accessors App.aidy.Settings and App.aidy.aiph. The rest of the codebase is moving to one entry point: App.Instance for settings and App.Instance.Workspace for the video workflow. This file should follow that convention so settings reads and workflow calls (start/stop, pause, abort on toolbar close) go through the same accessors everywhere. The behaviour should stay exactly as it is. Only the way the application object, its settings and its workflow container are reached should change.

Today this manager reads and writes settings through App.aidy.Settings in several places. These are the constructor's LastVideoRegion lookup, the VideoHideToolbarDuringRecording check when recording starts, the vm.fdo write-back during disposal, and the two audio change handlers for microphone and system sound. It also drives the video workflow through App.aidy.aiph.VideoWorkflow. The toolbar button pauses when either Alt key is held in recording mode and otherwise calls StartStop. Toolbar_Closed fetches the WorkflowController to decide whether to abort. The names aidy and aiph say nothing about what they hold, and the sibling video workflow and clipboard code are already being moved to App.Instance.Settings and App.Instance.Workspace.VideoWorkflow. Left alone, this file would be the odd one out, and it probably would not compile once the old accessors go away.

The fix is a straight substitution. App.aidy becomes App.Instance, and App.aidy.aiph becomes App.Instance.Workspace. I considered adding a local helper or caching the settings object in a field. I am rejecting that because every other call site reads the accessor at the point of use. Caching could also go stale if the settings object is ever replaced. Keeping the calls inline keeps the semantics the same.

I want to leave all logic alone. That covers the duplicated LeftAlt and RightAlt branches that both call Pause, the abort condition on aiia == 0 or aiib, the step logging, and the order of disposal. The only thing this change should do is switch accessors. I also need to check that App.Instance.Workspace.VideoWorkflow still gives back a WorkflowController here, because Toolbar_Closed types its local as that. Another manager already treats that property as a VideoWorkflow2, so the type may not match in this namespace. That still needs a look before building. It is also worth searching the rest of this file and project for any leftover App.aidy references.

There are no new edge cases, since control flow does not change. A test should pin down three things. Construction still picks up LastVideoRegion from App.Instance.Settings. Disposal still writes the audio overrides back to that same settings object. The toolbar button and toolbar close still reach the workflow on App.Instance.Workspace, with Alt while recording pausing instead of stopping.